The test boot helper can only bring the game up to the main menu. Play tests, and any others that need a running level, have to repeat the steps that start a chosen level and wait for play. A shared way to boot straight into a given level is wanted, so those tests stay short and start levels the same way.

Today the Boot class offers toMainMenu, which returns the data directory once GameManager.S.CurrentState is MainMenu. Starting a level from there means setting GameManager.S.player.nextLevel, popping all windows, switching to LoadingGame and stepping frames until Level.S exists and its LevelState is play. I'd add a helper that does exactly this, mirroring how Select level starts a level, and that passes dataDir on to toMainMenu. Frame stepping has to be bounded: a tutorial panel can hold the start, so I stop after 300 frames, about ten seconds, rather than demand the play state. I only assert that Level.S is non-null, so tests can deal with a held start themselves.

Scenery tests need to install a custom sceneBuilder before loading, so they probably keep their own loop. The play tests' play() can call the helper after seeding Random. A test should pin down that a plain level reaches the play state.